Three places in this tax-element code take a stored marker string, keep the part after the last "#", split it into quoted fields, clean each field, and return the field at ValueIndex or DisplayIndex. All three name their locals str2, marker2 and num2, which say nothing about what they hold. That makes the parsing hard to read and review. Related code that uses names like s1 and s3 is getting the same treatment. The wanted outcome is descriptive local names and exactly the same behaviour: same results, same fallbacks, same exceptions.

Each of the three blocks works the same way. It splits the string on "#" and takes the last piece. It splits that piece on the separator quote-comma-space-quote. It loops over the parts, removing every double quote and trimming whitespace, then indexes the array. The first two blocks index with ValueIndex and DisplayIndex. They wrap the result in a TaxValue, store it in valueForScript and return it. The third block works on previousValue and returns the raw string at DisplayIndex. The logic is fine. The trouble is that str2, marker2 and num2 read like throwaway temporaries, so a reader has to trace the code to learn that they are the field list, the parsed fields and a loop index.

I plan to rename str2 to fieldList, marker2 to fields and num2 to i, and change nothing else. I am keeping marker and s as they are, because they still describe the first split and the source text well enough. I thought about pulling the shared split-and-clean loop into one helper, since the code clearly repeats itself three times. I am holding off on that here. A helper would change where an out-of-range index throws relative to the try blocks. These blocks depend on that exception: in the first, an index past the last field falls into the catch, which returns the old valueForScript. The third block's comment says a parse failure gives an empty string. Keeping this a pure rename leaves that flow untouched. I am also leaving the while loop as it is rather than turning it into a for or a LINQ projection.

The edge cases stay as they are. A string with no "#" still uses the whole string. A missing field index still throws inside the try. Null handling in the prior-year path is not touched. Because i is now a local name in these methods, I need to check that no other i is in scope in any of the three enclosing methods. C# would reject the shadowing, but it is worth a quick look. The other files in this change get the same kind of rename: watch-value comparisons and dialog message variables.

A test should feed a marker string such as a prefix, "#", and then several quoted, comma-separated fields. It should check that the value and display accessors and the prior-year path return the expected cleaned field. It should also pin down that an out-of-range index still returns the earlier valueForScript or the documented fallback.